The view model that opens static attachments keeps its file-display service under the name `nativeNativeFileDisplay`, with the word "Native" doubled. The constructor's null check also passes that name to `ArgumentNullException` as a hard-coded string. The name misleads readers and does not match the service type it holds. I want the field and parameter named after the service, and the exception's parameter name to stay correct if the parameter is renamed later. Behaviour must not change.

`StaticAttachmentBrickViewModel` receives an `INativeFileDisplayService` in its constructor and stores it in a readonly field. Both the field and the parameter are called `nativeNativeFileDisplay`. The constructor throws `ArgumentNullException("nativeNativeFileDisplay")` with a literal string, and `OpenAttachment` calls `ShowFileOnDeviceAsync(FilePath, Brick.Asset)` through the field. The doubled prefix reads like a typo and drops the "Service" part of the type name. The literal string means the reported parameter name would silently go stale after any rename. I'll rename everything to `nativeFileDisplayService` and switch the check to `nameof(nativeFileDisplayService)`, which matches how other constructors already report null arguments. The `brickModule` check still uses a literal "brickModule". It is correct today, so I'm leaving it as it is.

`RecordPdfViewer` uses the same odd field and parameter name, so I'm renaming it there too to keep the naming consistent. Its null check already uses `nameof`, so only the identifier changes. I'll also clear up a few other misleading names nearby in the same pass, all pure renames. The one thing that could differ at runtime is the exception's `ParamName`, which becomes "nativeFileDisplayService". Something that constructs these view models by name, such as the service container, probably uses constructor types rather than parameter names, but that still needs a check. A test should pin down that passing null for the display service throws `ArgumentNullException` with `ParamName` equal to "nativeFileDisplayService". It should also check that running `OpenAttachmentCommand` calls `ShowFileOnDeviceAsync` with the brick's file path and asset.